The profile class hard-codes the current profile version number in several places: when stamping a saved file, when looking up the matching PrireVan version, and when deciding whether a loaded file is too new or needs upgrading. Bumping the format means finding every literal and keeping them in step. Missing one would stamp or accept files inconsistently. The version should come from a single shared definition so these checks always agree. While in there, the comment on the pin comparison in equality checking misstates whether order matters and needs correcting, and an unclear loop variable name should be clarified.

Right now the profile code writes the literal 3 into ValvivelProfileVersion in SaveToFile. It also indexes ValvivelUtil.PROFILE_VERSIONS with 3 to get the PrireVanVersion string. When loading, it compares the parsed profileVersion against 3 twice. A file above 3 triggers the "needs to be updated" message box and returns null. A file below 3 goes through the string-replacement migration, such as turning StartPhase On into the Options flag. These four uses of the same number are independent literals. Nothing ties them together, and the next format bump has to touch each one by hand.

I want one named value for the current profile version in ValvivelUtil, next to the PROFILE_VERSIONS table it indexes. SaveToFile, the newer-than check and the older-than migration branch should all read ValvivelUtil.PROFILE_VERSION. Putting it beside PROFILE_VERSIONS keeps the mapping and the current key in one place, which is better than a private constant in the profile class. The values stay the same today, so save stamping, the refusal path and migration should behave exactly as before. One thing to watch is that PROFILE_VERSIONS must contain an entry keyed by the new constant, or SaveToFile will fail on lookup. Anyone raising the version later has to add that entry too. The explanatory comments still say "version 3". That is accurate for now, but I should keep in mind that they describe the current value rather than a fixed number.

The equality method calls EqualsByItems on Pins with false. The comment above it claims list order is part of the comparison. The flag is checkOrder, so false means order is ignored. I'll rewrite the comment to say that. The group action's Equals passes true, which is the order-sensitive case, and that contrast is worth keeping clear. I'm not changing the behaviour, only the description.

The copy constructor loops over source.GroupTriggers with a variable called tpin, which reads like a pin. Renaming it to groupTrigger matches the type. The same kind of tidy-up is happening elsewhere: clearer local names in the group action and build code, and dropping comparisons against true. I'll keep these purely cosmetic.

For tests, I'd pin down four things. Saving any loaded profile writes the current version and its PROFILE_VERSIONS string. Loading a file whose version is one above the current value returns null. Loading an older file still applies the StartPhase migration. A file at exactly the current version passes through both branches untouched. An Equals test with the same pins in a different order would also confirm the corrected comment: order is not compared, so the profiles should compare equal.